The vacation-balance query method and several related data-access and service methods have parameters and locals named with the unclear word "Pelrimex", where they really hold employee, department, position or shift-plan ids. Rename them so that each name says what it holds. Readers should not have to guess, and behaviour must not change.

Right now ListVacationBalances takes employeePelrimex and departmentPelrimex. It passes them to SqlInPartHelper.GetInPart for e.employee_id and ep.department_id. If either IN part comes back empty, it skips the query. "Pelrimex" is an unclear term that says nothing about the contents, which are plain lists of int ids. The same term shows up in ListDepartmentNamesForDepartmentPelrimex, ListDepartmentNameNrAlfa, GetEmployeeAvailabilityInTimeRange, ListPositionPelrimexUsingShiftPlan, ListAssignedShiftPlansByPelrimex and the service's GetEmployeesVacationBalance. I'll rename all of them together to employeeIds, departmentIds, positionIds and shiftPlanIds, and use the matching *Ids names for the methods.

This is a pure rename. Logic, SQL text, the helper's arguments (200, 1000, "ListVacationBalances") and the empty-list guards all stay exactly as they are. Every caller of the renamed public methods has to be updated in the same change, and any references elsewhere still need a look. No new test is needed beyond the existing ones compiling and passing. If anything, a test could check that empty employee or department lists still return no rows.